The ASTM send loop in IFlush1800_ASTM keeps each outgoing chunk in a local called `barcode`. That value is really an ASTM frame: a frame-number prefix and a slice of the message, wrapped with STX, an optional ETX, a checksum and CRLF. The misleading name makes the framing and checksum logic harder to follow and maintain. Please rename it to reflect what it holds, with no change in behaviour.

In the send branch, the code builds a string from `Prefix` plus the line at `strIndex` of `sendData`. If that string contains char 23 (ETB), it is an intermediate frame: `Prefix` goes up and wraps to 0 after 7, `strIndex` advances, and the string is rebuilt as STX + content + `Util.computeCheckSum(STX + content)` + CRLF before going to `SendMsg`. Otherwise it ends with ETX, and the checksum covers STX + content + ETX. At no point does this value hold a barcode. It is a framed ASTM record, so calling it `barcode` misleads anyone reading the checksum code. I'm renaming it to `frame`.

This is a rename of one local only. Every use is inside the same else block: the declaration, the ETB check, the two rebuilds and the two `SendMsg` calls. I must change all of them together and leave the concatenation order, the checksum inputs, the prefix wrap and the index advance exactly as they are. Nothing outside the block refers to the variable. The same kind of name cleanup is probably going on in other drivers, but that needs no coordination here. A test should check that the bytes sent for ETB frames and ETX frames are byte-for-byte the same before and after the rename, including the checksum and CRLF.